The test helper cannot drive the start-up jobs of the maintenance screen. A test cannot change the settings that main() reads, for example the staff level or the database port, and it cannot run main() when no screen is expected to open. Answers queued for later dialogs run before the screen's own scenario. A dialog opened from inside an answer gets no answer. Pressing F1 or Escape that closes the last form throws on the key-up. Look-up lists have no easy way to pick a row. Job-level tests need all of this.

Today fncSettings copies the shipped settings, points the Oracle string at mt1205_test and writes the file beside the tests. subMain begins with subReset, builds new shared objects, queues the scenario as one more answer and runs ModMT1205_Main.main(). No test can touch the settings between loading and writing, so "starts at staff level 3" or "database is down" cannot be expressed. I am adding an optional setup action to fncSettings. It runs just before psb共通終了 writes the file. subMain takes the same optional setup and writes the settings itself through fncSettings(setup). It no longer calls subReset, so resetting becomes the job of the test class constructor, as the new JobTests does. I still need to check what subReset does today, in case it also wrote the settings.

The scenario is appended with mAnswers.Add. A test that lines up a message answer first, such as subAnswerMsg for a confirmation the screen raises later, would have that answer consumed by the maintenance screen. The screen always opens before any of its dialogs, so the scenario must go to the front. subAnswer gets an optional flag to insert at index 0, and subMain uses it. The scenario also becomes optional. When the database is down, main() only shows a message and ends, so nothing should wait for mFrmMT1205.

The harder problem is nested dialogs. subTick runs the handler, and the handler opens dialogs through ShowDialog inside its own tick. A timer does not tick again while its handler runs, so those dialogs are never answered. I considered a single timer that re-enters itself, but that is exactly what does not happen. Instead, before calling the handler, subTick keeps the current timer and puts a fresh one in mTimer. Any subAnswer made inside the handler reuses that fresh timer. In the Finally block the fresh timer is disposed and the old one restored. This nests to any depth, because each level saves and restores its own.

The early exit also changes. subTick now returns on an empty answer list only after the 20-second timeout check. Before, a dialog nobody queued an answer for just hung. Now it is closed and a TimeoutException is recorded. This depends on mLastAnswer being fresh at the start of each test, which I should confirm in subReset. On Mono, a form shown as a dialog and never disposed crashes the process in its finalizer with GDI+ InvalidParameter, and the program disposes none of its forms. So every visible top form the tick sees gets GC.SuppressFinalize.

fncFocused uses Last on the visible forms, which throws once F1 or Escape has closed the last one. subKey still sends the key-up after that. fncFocused now returns Nothing when no form is visible, and subMessage skips the message in that case. I am also adding subKeyDown for a held key without its key-up. I am adding subPick, which selects a row by code in a look-up's single ListView, focuses the list and presses Enter, as the master look-up tests need.

The tests should pin down several things. Start-up at staff level 3 signs in, lays out the screen, and on F1 writes the settings back. A bad port ends with the single message "データベースに接続できませんでした。強制終了いたします。" and opens no screen. Answers queued before subMain still reach their dialogs after the scenario. Nested dialogs from within a scenario are answered. Picking in the master look-up returns the chosen code and name.